The power tests build standalone arc sources in several places by repeating the same setup by hand: create the object, set its position, give it a fresh config. The `Node` helper already does this internally. The duplication makes the tests noisy and easy to let drift apart. The tests should share one way to create a bare arc source at a given position, with no change in what any test checks.

Right now `Node(x, y)` makes a `PowerArcSource` through `Layouts.Make`, sets its transform position at z 0, and assigns a `PowerArcConfig` from `ScriptableObject.CreateInstance`. Only after that does it attach a `PowerWirelessConnection` that points back at the arc. Two other tests build an arc source with exactly the same three steps but no wireless connection. One is the zapper at (-10, 0) with `allowInstaKill` set to false. The other is the source at (-4, 6) that sits next to a node. I'll split the arc-only part of `Node` into a static `ArcSource(x, y)` helper that returns the arc, have `Node` call it, and use it in both tests. I'd rather factor it out of `Node` than add a flag to `Node` that skips the connection, because the flag would make the return type awkward: callers need the arc, not the node.

One visible difference remains. The inline versions named their objects "Zapper" and "Source", while the helper always uses "Node". That only matters if something looks objects up by name. I don't see that in these tests, but it's worth a quick check before relying on it. The tests' assertions stay the same, so the existing suite passing unchanged is what confirms the refactor.